The hourly lens-assembly report's code-behind has accumulated careless naming and dead code that makes it harder to read and maintain. A local variable is misspelled ("stratTime"). Other names are meaningless or misleading: a strip line numbered "3" though it is the only one, loop variables like "timeAA" and "ddr", and an out parameter called "saveRoute" that does not hold a route. There is also an unused cast in the paging handler, and a redundant ToString on a value that is already a string. I want this cleaned up with no change in the report's behaviour or its output.

This is a readability pass over one report page's code-behind, and the rule I'm holding myself to is that nothing observable changes. The query text, the chart, the export and the sorting all have to come out exactly the same. Each edit has to be a rename or the removal of something that has no effect.

In the paging branch of the event handler, when the sender's type string is "ASP.usercontrol_gridpagingcontrol_ascx", the code casts sender to UserControl.GridPagingControl into a local called pageingcontrol. It then never uses that local and just calls onDataTableMovePaged(). The cast also acts as a runtime type assertion. But the branch is only entered when the type name already matches, so the cast cannot fail, and dropping it changes nothing.

In the SQL builder, stratTime is a typo for startTime. The same variable is used three times: when it is assigned (the previous day plus " 20:00:00"), as the input to computing endTime, and when it is concatenated into the to_date bound. I need to rename every use together. If I miss one, the build breaks instead of the query going wrong silently, which makes this low risk. The concatenated string itself stays identical.

In the export method, the out parameter of ExcelUtil.SaveToExcel goes into a local named saveRoute. From how it's used, what comes back is probably a message and not a save path. I'll call it message, but ExcelUtil's signature still needs a look to confirm that. The local is not read afterwards, so the name only matters to a reader.

In the chart method, stripLine3 is the only strip line. I'll rename it stripLine, and every property assignment and the StripLines.Add call must follow. In the fill loop I'll rename time/timeAA to hours/hour and ddr to row. I'll leave the loop's logic alone: for each hour it scans dv.Table.Rows, copies qtynum and breaks on a match, and otherwise writes "0" on each miss before continuing. The "0" write sits inside the inner loop, so it happens on every non-matching row, and a later match overwrites it. That behaviour stays as it is. I'll also drop the ToString on e.SortExpression in gvData_Sorting, because it is already a string. It could only matter if SortExpression were null, where ToString would throw and plain assignment gives null. The comparison against gvData.Attributes["SortExpression"] would then just compare null instead of failing. That is the one spot where behaviour could differ, and only in a case the grid probably never produces.

I'm deliberately not touching the string-built SQL, the culture-dependent Convert.ToDateTime, or the exception handling. Each of those is a behavioural change that deserves its own review and would muddy a pure cleanup. The file needs no companion edits, because every renamed identifier is a local.

As for verification, it is mostly the compiler. Past that, a check should confirm that for a fixed start date and type the generated SQL string is byte-identical: the window runs from 20:00:00 the previous day up to, but excluding, 20:00:00 on the chosen day. It should also confirm that the chart table still gives one row per entry in HourName, with qtynum taken from the matching row or "0" when there is none. Paging, export success messaging and sort direction toggling should also be checked manually to confirm they behave as before.